On a rounded rectangle, the yellow corner-rounding handle only works the first time the control points are built. After any later rebuild the handle is missing, so users can no longer drag it along the bottom edge to set the rounding. The handle should be present every time.

At present the control-point builder creates roundingControlPoint lazily. It also adds the handle to the result only inside the branch that creates it. On the first build the new collection gets the handle. On every later build the field is already set, the branch is skipped, and the freshly built collection lacks the handle. The handle is also created with ElementPointPositionType.Empty. Its position really comes from the location callback, so it should probably be marked Custom so that moving it is treated as a custom drag rather than an empty placeholder.

The fix is to keep the single lazily created instance, so that its colour and identity persist, and to add it to the result on every build. The alternative of recreating the point each time would lose that identity. A test should add a RoundedRectangle to a page, take the last control point, move it 1 mm horizontally, and assert that the rounding becomes an absolute value greater than zero.